The arbitrage marker control in the chart is hard to read and maintain. Its field names are cryptic (dleft, dtop, relationdiff), one is misspelled (MyArror), the comment on the panel spacing describes it as a drag distance when it is really the gap between the detail panel and the execution button, and the shared "greater than or equal" helper has an ungrammatical name. There are also redundant modifiers and casts. I want the code to say what it does, with behaviour exactly as it is today, so the next person touching layout or drag logic does not misread it.

The control places a marker ellipse at the price, a text label with an arrow above or below it depending on the sign of Profit, and a draggable ExecutionButton joined to the marker by a line. It also places a detail panel next to the button. The button's position lives in dleft and dtop, computed as the marker position plus the accumulated drag offsets leftDiff and topDiff and then clamped to the plot. The constant relationdiff, whose comment says "每个的拖动距离", is only ever used in SetDetailPosition as the spacing between the button and the panel. So the comment is simply wrong, and the name hides what the value does. I will call it detailGap and fix the comment. I will rename dleft and dtop to buttonLeft and buttonTop, since that is exactly what they hold. dtop is public, so anything outside this class that reads it needs a look and probably an update.

In SetDetailPosition, the locals dleft and dTop shadow or nearly shadow the fields, and that makes the method confusing to read. I will rename them panelLeft and panelTop. The bounds being tested (margin, margintop) become panelRight and panelBottom, because they are the far edges of the panel. The flipping logic stays the same. If the right edge would pass XAxisInfo.Right, the panel goes to the left of the button. If the bottom edge would pass YAxisInfo.Bottom, the panel goes above it. In ResetPosition, harrow becomes arrowLength. arrowheight becomes arrowHeight. The field MyArror becomes MyArrow. The template part string "myarror" must stay as it is, because the XAML template looks it up by that name. Renaming the string would break GetTemplateChild. The drag handler MyControl_DragDelta becomes MyExecutionButton_DragDelta to match its siblings, with the fully qualified DragDeltaEventArgs shortened. That assumes the Primitives namespace is imported, so I need to check the using block.

The extension GreatThenOrEqual becomes GreaterThanOrEqual. It is a project-wide helper, so every other caller has to be renamed in the same change or the build breaks. I need to search the whole solution for it.

A few simplifications should not change behaviour. In the Price callback, `value.Price == 0 && value.Price.HasValue` is redundant. A lifted comparison of a null double? with 0 is already false, so `item.Price == 0` alone keeps null prices visible. The comment there already states that. `(double)0` becomes `0.0`, which is the same boxed double default; an int literal here would fail at registration. The `new` modifiers on OptStatusProperty and OptStatus should hide nothing if no base class declares those names. I need to confirm that against the control's base type. If something is in fact hidden, dropping `new` only changes the warning, not the behaviour, but I want the intent to be accurate. The lambda parameters value and tb become item, so the same thing has the same name in every callback.

I am deliberately not restructuring the duplicated clamping between ResetPosition and the drag handler. Pulling it into a shared method is tempting, but the comments already tie the two together as "same clamping". Merging them belongs in a separate change, where a behaviour shift would be easier to notice than in a pure rename.

Since nothing should behave differently, tests should pin down the current behaviour. A Price of 0 or NaN hides the item, and a null Price leaves it visible. Profit above zero gives ProfitFlag 'U', below zero gives 'D', and exactly zero gives 'A'. The detail panel flips left or up at the plot edges. A drag past any plot edge clamps the button and rewrites leftDiff or topDiff so that a later ResetPosition keeps the clamped spot. The arrow is hidden when its length is under 1. GreaterThanOrEqual should still treat values within Epsilon as equal.